The new lineup tests open the hero and tower screens from the lobby, and those screens play animations on the tower and hero models. Today the test setup gives an Animator only to the blank dice models. The tower and hero models have none, so these screens can't be driven. Every placeholder model a screen animates needs one.

Right now the setup walks Data.Fight_dices and adds an Animator to each die's placeholder model loaded through ResourceManager. That is enough for the lobby's dice. The new tests tap main_role and main_tower, though, and coming back from those screens plays "idle_main" on the child's Animator. The tower and hero placeholders are blank, so the component isn't there. The cause is simply that the loop only covers dice.

I'll build one sequence of model names: dice models from Fight_dices, tower models from Data.Towers' tower field, and hero models from Player_skins' model field. I'll apply Distinct before adding Animators. Without it, two entries that share a prefab would get AddComponent twice. That is probably why I dedupe rather than write three separate loops. The tests should check that swapping hero, skin or tower and going back shows the new model's name under the scene object.